The Steam achievement and leaderboard test builds its own SteamManager and attaches a SteamLeaderboard by hand, so it does not check how the game really starts Steam. The test should instead get Steam the way a player does, by opening the main menu, and then exercise achievements and score ranking.

Right now the test adds a SteamManager object straight into the scene, puts a SteamLeaderboard component on it, runs one frame, and then unlocks "DIE" and uploads a score of 300 on "Normal". That setup would pass even if the main menu stopped creating Steam or stopped attaching the leaderboard. The other test files are making the same kind of move. They drop the direct WM.QuotaFailed and WM.GameOver calls and drive the game through player actions, which makes tests that go through the real game path the goal here.

So the test will call Load(1), because the main menu is what brings up Steam. It then waits up to 60 frames for SteamManager.Instance to exist and asserts that this happens. After that it takes the SteamLeaderboard with GetComponent. It does not add one. If the menu never creates the manager, the assert fails plainly instead of hitting a null later on. If the leaderboard isn't on the manager, GetComponent returns null and the test breaks at UploadScore. I should probably check whether the manager prefab really carries that component. The rest of the test, which unlocks the achievement and waits for receivedRankAndScore, stays as it is.